The ATIL dump viewer in the BLB view forms shows wrong numbers in two places. The life count header comes out wrong: it is computed from a single byte counted twice rather than from the two header bytes, as the comment above it describes. This value also sets the maximum entry index. In every entry, the last hard error LBA and the last soft error LBA come out wrong because the two 32-bit halves are merged incorrectly. On drives where the high half is non-zero, the reported LBA is garbage. Both the life count and the 64-bit LBAs should read correctly.

The header decoding reads three values from bATILDump. For prePreamble, it adds the bytes at prePreambleOffset and prePreambleOffset+1 and shifts the sum left by 4. The comment above describes exactly this: the two header bytes are added and the sum is multiplied by 16. For prelifeCount, the code reads bATILDump[prelifeCountOffset] twice instead of reading the byte after it. The result is twice one byte times 16, not the sum of the two bytes. Because maxIndex is set from prelifeCount, the mistake also controls how many entries are walked, so it matters beyond the displayed value.

The fix is to mirror the prePreamble expression and use prelifeCountOffset and prelifeCountOffset+1. I keep the ushort cast and the shift by 4, so the scaling stays the same. Only the second operand changes.

The LBA problem shows up in four places, and probably in two near-identical parsing blocks, one around each group of entries. Each block builds lbaLow and lbaHigh as little-endian 32-bit values from bytes 16–23 and 40–47 of the entry. It then sets lastHardErrLBA and lastSoftErrLBA to lbaLow | lbaHigh. ORing two 32-bit values at the same bit positions mixes the high word into the low bits. The result is never a real 64-bit address. It is wrong whenever lbaHigh is non-zero, and it only appears correct when the high word is zero.

The correct value is lbaHigh shifted into the upper 32 bits, ORed with lbaLow. The cast to ulong has to happen before the shift. lbaHigh is a uint, and in C# a shift count on a uint is masked to 5 bits, so shifting a uint by 32 is the same as shifting by 0. That would bring back the current bug. I could instead build all eight bytes into one ulong expression, but the rest of the file already reads fields as uint halves, so this keeps the style consistent.

I should check that lastHardErrLBA and lastSoftErrLBA are declared as ulong. If they are uint, the new expression will not compile without a cast. It would also be a sign that they need to be widened, along with any formatting code that prints them. I also need to apply the same fix in both parsing blocks. Fixing only one would leave the two entry kinds disagreeing.

There are two edge cases worth noting. lbaLow is a uint, so when it is ORed with a ulong it is zero-extended, and there is no sign-extension risk. Separately, the byte arithmetic that builds each uint uses int shifts. A top byte of 0x80 or above makes the int negative before the cast. That behaviour is already there and the cast keeps the bits, so I am leaving it alone.

A test should pin down three things:
- A dump whose two lifecount header bytes differ, for example 3 and 5, should give 128, matching the comment's example. The current code would give 96 or 160, depending on which byte it reads.
- An entry with lbaLow = 0x00000001 and lbaHigh = 0x00000002 should give 0x0000000200000001, not 3.
- The same check should pass for both the hard and soft LBA fields, in both parsing blocks.